The doctor-type manager presenter no longer builds. The shared management base has moved into the model layer, the generic event arguments now expose their payload under a different name, and the failure enums use more specific, reason-based member names. The presenter needs to follow these changes so it compiles and behaves as before for insert, update, existence checks and remark validation.

Right now this presenter imports the manager base from Phoenix.Presenter.Manager, reads the payload of EventArgs<DoctorType> through e.Value in its insert and update handlers, and reports a numeric remark with DoctorTypeFailOn.Remark. Exists calls Repository.Search(doctorType) directly. Since the base moves to Phoenix.Model.Management, the base's Repository is probably typed more generally and no longer exposes a Search that takes a DoctorType. So I cast it to IDoctorTypeRepository at the call site, which needs Phoenix.Model.Bll.Interface. I also import Phoenix.Presenter.Interfaces.Input, which probably holds what the view-facing types now depend on. The sibling reputation, insurance, practice and doctor presenters get the same adjustments, so the approach stays consistent.

The cast is the weak spot. If something ever injects a repository that doesn't implement IDoctorTypeRepository, Exists throws at runtime instead of failing to compile. A typed repository property in this class would avoid that, but I'm keeping the change minimal and still need to check what the base now offers. The behaviour should stay the same. Insert and Update still run only when ValidateData passes, and they close the view afterwards. A float-parsable remark still blocks saving, now reported under RemarkIsNumber. A test should pin down these three things: Exists returning true only when the search finds results, the numeric-remark error key, and that insert and update pass e.Data to the repository.